Some stored text in the library's database cannot be entered through any page, so the integration tests have no way to put it there and check how pages show it. The tests need a way to seed such data directly in the per-run test database.

Today the test fixture only drives start.sh through Run, which throws if the script exits non-zero, and Dispose calls Run("stop"). Every piece of data the tests depend on has to come in through the app's pages. Text that no form writes therefore stays out of reach. I am adding a Sql helper that runs psql against the same database start.sh uses: database caplibrary_test_ plus the fixture's port, on 127.0.0.1, with user caplibrary and the password passed through PGPASSWORD.

I build the command with ArgumentList rather than one argument string, so quotes and spaces in the SQL reach psql unchanged. ON_ERROR_STOP=1 makes a failing statement give a non-zero exit, and I turn that into an exception, as Run already does. The tests that need the seeded text are probably in other files. Those tests should insert the text through Sql and then check that the page renders it.